The Atkoltoztetes (client data relocation) page does not build. The partial class Atkoltoztetes declares its MyMasterPage and adatok fields in more than one of its source files. Several files have using directives that point at namespaces or static types that cannot be resolved. Some call sites also no longer match the signatures of the helpers they call. The page needs to compile again and keep its current transfer behaviour, so that records can be moved between databases.

Atkoltoztetes is split across several partial files. This file and at least one sibling both declare WinIKSZ MyMasterPage and Datas adatok, which is a duplicate member error. I'm dropping the copies here and in the sibling that documents the request copying, and leaving the declaration in whichever partial file is meant to own them. I still need to check that exactly one declaration remains. The using Fuggvenyek.Classes here, and similar stale usings elsewhere such as Fuggvenyek.SelectlistFuncs and the static imports of FunctionsSzoc and _123HtmlParse, don't resolve, so they go. A sibling called the Selected_* tables and getUgyfelIDsSEparate unqualified through a static import of adatok. Those calls now go through the adatok instance.

Signatures need the same cleanup. Callers of transportData and findAndStoreKey pass fewer arguments than the methods require. Giving table_id, table_name_HUN and anotherFieldNum a default of null lets those calls compile without touching each one, and the same applies to addKeyAndTableNames and getkeyTable. I need to check that transportData and findAndStoreKey handle null in those parameters, probably by guarding before string concatenation or array access. ChangeDatabase.getDatabases gets an explicit null for its second argument. Its callee's named argument is now timeout instead of Timeout. A test should run a small transfer end to end and check that foreign keys are remapped just as they were before.